The password dialog has three problems. When the user types the correct current password but leaves the new password empty, the entry is treated like a wrong current password instead of a failed confirmation. New and confirm passwords are compared culture-sensitively rather than requiring an exact match. Focusing a box throws if the message label has no content. The dialog should reject only real mistakes and never crash.

When a password is already set, the branch condition requires both CHECK_PASSWORD on the current password and a non-empty New_PWD. A correct current password with an empty new password therefore falls into the outer else, which probably counts as a failed attempt. The comment says a mismatch should clear only the confirm box and use no tries. So I'll make the outer condition depend on CHECK_PASSWORD alone. The empty-new check moves into the inner test, next to the new/confirm comparison, and that case lands in the mismatch handling. Both the first-run and change paths use CompareTo(...) == 0, which compares culture-sensitively. The password that SET_PASSWORD stores should be the exact string the user confirmed, so I'll use String.Equals, which is ordinal. That also matches how the hashing code elsewhere now compares.

The focus handler calls Msg_Txt.Content.ToString(), which throws if Content is null. I'll guard that with a null check. A test should cover three cases. A correct old password with an empty new password gives the mismatch path and uses no try. Strings that differ only in ways culture comparison ignores are rejected. Focusing a box while Content is null does not throw.